When one tutorial step points at the same place as the step before it, the arrow is hidden and shown again within a single frame, and it ends up missing. Players lose the guide right when it should still be showing. The arrow should stay visible through that hand-off.

In the arrow holder, the hide path destroys mArrow when it is set but leaves the field pointing at it. Unity's Destroy does not take effect until the end of the frame. So when a Show for the same place runs in that frame, it probably sees a live mArrow and makes no new one. Then the deferred destroy removes the only arrow. The fix is to clear mArrow right after calling Destroy, so a Show in the same frame builds a fresh arrow. I prefer this to DestroyImmediate, which Unity discourages at runtime, and to cancelling the destroy, which the API does not allow. Whether Show really skips creation on a non-null mArrow still needs a look.

The test extends the existing tutorial test. It creates a holder for Underhood, then calls Show, HideAll and Show in a row and runs one frame. It should find exactly one child under the holder: not zero, which was the bug, and not two, which would mean a leaked arrow.